The engine's result structures are opaque from C#. Rigid-body and lumped-mass path results, path points, interpolated paths, barrier impacts and meshes are declared only by their byte size, so managed code cannot read the rock's id, mass, inertia or starting state, a path's points or end reason, where a rock met a barrier, or a mesh's triangles. We need these values readable so results can be inspected and written to a results file and loaded again. Separately, the compass and vector seeder velocity generators look usable but cannot actually provide a native velocity iterator, and that should be clear.

Right now each of these structs has a StructLayout with an explicit Size and a single placeholder field: a private long named nativeType, or in PathPoint a private long named time. The PathPoint comment even admits that the name means nothing and only Size matters. The Size values are correct for stepping through arrays, since the native side hands over arrays and pointers of these types, but the managed view has no fields. Anything that wants a rock's start velocity or a point's rotation has nothing to dereference. The result wrappers and the code that writes results files need real members to read through the handle's op_MemberSelection pointer.

My plan is to keep every Size attribute as it is and replace the placeholder with the leading fields in native order. The Size stays authoritative for the stride, and the declared fields only describe the prefix we read. Whatever comes after them is left undeclared and is still counted in the size. I prefer this to mirroring each native struct in full, because that would copy member types we have no use for, such as the path vectors inside the results. It would also make every later native change a chance to shift the stride. I also considered copying the values out through exported accessor functions, but that adds native surface for plain data that is already in memory.

The layouts are as follows. RBPathResult holds rock_id as an int, then rock_mass, rock_volume and gravity as doubles, a fixed double[9] inertia tensor stored row by row, three DPoint3D values for start position, velocity and omega, and a fixed double[4] rotation in x, y, z, w order. LMPathResult has the same shape, except that it has mass, density and a scalar rock_inertia instead of the tensor and volume. PathPoint holds time, x, v and w as DPoint3D, q as double[4], and the PathTracingState. InterpolatedPath holds end_reason. BarrierImpactData holds path_point_index as a ulong. RF3Mesh holds triangle_count as a ulong and an int* to flat triples of vertex indices. I use ulong for what are probably size_t counts on the native side. The native pointers are only valid while the owning wrapper is alive, which is why the wrappers call GC.KeepAlive after reading.

Alignment is the risk here. With sequential layout, the int rock_id is followed by a double, so there are four bytes of padding, and that should match the native compiler's default packing. The enum sizes of PathTracingState and PathEndReason also have to match what the native side stores. I still need to confirm both. By my arithmetic the declared prefixes sit well inside 344 and 488 bytes, so the fixed sizes are not exceeded. The quaternion order also matters: the wrappers pass index 0 through 3 straight into GenericQuaternionBuilder, so x, y, z, w has to be correct.

CompassSeederVelocityGenerator and VectorSeederVelocityGenerator derive from RockPathVelocityGeneratorBaseWrapper, but their GetNativeType, which would fill the engine's native velocity iterator, is not in the source. Marking both classes abstract, with a remark saying why, turns a misleading concrete type into a compile-time signal. Any code that constructs them directly will now fail to build, so the callers need checking.

Alongside this, the RB and LM result wrappers get constructors that take ownership of a native result and properties that read these fields. The shared results code writes a header with the kind of results, the status and the path count, followed by each path's seeder id, end reason and points. Tests should check Marshal.SizeOf and the field offsets for each struct against values taken from the native headers. They should also read a known native result and compare rock_id, inertia, start state and rotation order. Finally, they should round-trip a results file and confirm that ReadHead rejects a file of the other kind.